The Koshien winning-team friendship episode list scene depends on its scene file for wiring. That file sets the list's item prefab to a TextListItem and hooks the contribution button up to OnTapContribution. Without that scene data, the list has no item template and the contribution tap does nothing. The scene should set up both by itself, the same way the other friendship episode scenes do.

Right now KoshienWinningTeamFriendshipEpisodeListScene leaves _listContainer's item prefab unset in code. It also never connects anything to OnTapContribution. Both came from the serialized scene file. Once that wiring is gone, the list has no prefab to build rows from and the contribution handler is never called. The sibling scenes are getting the same fix. FriendshipEpisodeThemeListScene gets the identical two pieces. FriendshipEpisodeListScene and FriendshipEpisodeContributionScene only get their prefab. FriendshipEpisodeScene and KoshienWinningTeamFriendshipEpisodeScene bind their prev and next buttons. I'm following the same pattern here so all of them behave alike.

I'll override Awake, load "TextListItem" through Resources.Load, hand it to SetListItemPrefab, and then call base.Awake. This way the prefab is in place before anything in SceneRoot's startup fills the list; whether that startup fills it probably still needs a check. For the button, I'll create a "_contributionButton" GameObject parented to the scene, add a UIButtonMessage that targets this gameObject, and set functionName to "OnTapContribution". I need to confirm that the TextListItem resource exists and that OnTapContribution really is the handler name. A test should show that the list items instantiate and that tapping the contribution button reaches OnTapContribution.